Opening a source is unreliable: it reports failure when the third load attempt succeeds, and treats some other load errors as success. Resetting the video position also overwrites the saved original rectangle, and installing a sample callback before the grabber exists should fail cleanly.

After the retry loop that keeps going while errc is SourceLoadFailed and retry is below 3, the code decides based on retry >= 3. Because retry is incremented inside the loop, a success on the third pass still leaves retry at 3 and returns false. A different error on the first pass exits with retry at 1 and is passed over. I will base the decision on errc itself and fail when errc < 0, which probably matches how the error codes are defined, but I still need to confirm that.

DsRect is a reference type, so sr = dr does not copy. Zeroing sr also zeroes dr, the rectangle just read from GetVideoPosition. I will give sr its own new DsRect. The same aliasing exists in sibling classes and should be fixed there too. The callback setter needs to return NotRunning early when m_vISample is null, so it never creates a SampleGrabberCB it cannot attach. Tests should cover success on the third attempt, a non-retryable error, dr staying intact, and the null grabber.